The local test server's PvP responses leave several fields at their defaults, so three client flows behave wrongly. The special coliseum league (Leag_SP1) reports no deck rule. After a coliseum win, the player's ranking is not their place among players by points, even when they are the only one with points. A friend battle is never recorded, so every later battle against the same friend still offers first-battle MP. The server should fill in the special league's deck rule, rank players by points, and mark a friend as already battled after the first battle, so the client sees realistic data.

The PvP tests already cover the flows: fetching coliseum info, winning a league battle up to the Result state, and a friend battle that ends back in Scene_Friend without a network error. They only check that these flows get through. They do not check the deck rule, ranking or battle record in the data the server returns. As far as I can tell, the server leaves coliseum_deck_rule empty for Leag_SP1, does not set a meaningful ranking on the coliseum user data, and never updates is_already_battle on the friend entry. I still need to confirm each of these in the server handlers.

On the server, the special league's data needs a non-empty deck rule. The ranking should be worked out as a place among all players by their points, not kept as a stored or default value. Ranking it this way means the test can use the simple case: after one win, the only player with points must be rank 1. The friend battle finish needs to record the pairing, so that a friend list fetched afterwards reports is_already_battle as 1. I should check whether the record belongs to both users or only to the one who started the battle. The test only looks at the starter's view. It is also worth checking the edge case where players are tied on points, though the test does not exercise it.

The tests should pin down three things. First, Leag_SP1 comes back with a non-empty coliseum_deck_rule. Second, after the Leag_1 win, NowColiseumInfo.getUserData(Leag_1).ranking equals 1. Third, the friend starts with is_already_battle at 0, and it reads 1 when the friend list is fetched again after the battle. Checking the 0 value before the battle matters, because without it the check after the battle could pass if the server simply always returned 1.